Several motorcycle riding behaviours are wrong. When the ride is reset, the camera comes back at an odd angle instead of the angle it started with. In Time Trial, the "out of time" ending keeps firing on later physics steps after the 90 seconds are up instead of once. Wheelie drop and braking thresholds react at the wrong speeds because they mix units. A Time Trial run that is not a new best leaves a stale "new high score" flag set. Each of these should behave as a player expects: correct camera, one ending, correct thresholds, accurate high-score flag.

The reset path puts the camera back with `cameraTransform.localRotation = Quaternion.Euler(initialCameraPosition)`. That builds a rotation out of the camera's starting position vector, so the local offset in metres is read as Euler angles in degrees. Any camera whose start position is not zero gets tilted after a reset. The scene now gives the head a small downward pitch, and I want every reset to come back to the authored pose. The fix is to capture `cameraTransform.localRotation` in the start-up code next to `initialCameraPosition` and restore that exact quaternion. I could instead keep a zero rotation or rebuild an Euler from stored angles, but storing the quaternion is simpler and avoids any round trip through Euler angles. The look-around script has the same kind of mix-up, feeding quaternion components in as angles, and is being fixed to use `eulerAngles`.

In Time Trial the per-step check calls `OutOfTime()` whenever `timeRiden >= 90`. `timeRiden` only keeps growing, so once that condition is true it stays true. `OutOfTime` writes the score and sets `gameManagerSingleton.Instance.gameLevel = false`, but nothing in the check looks at that. So any later steps that reach this code call it again and rewrite prefs. Adding `gameManagerSingleton.Instance.gameLevel` to the condition makes the ending fire once, because the first call clears the flag. I prefer this to a separate private "already ended" field because it reuses the state the game already uses to mean the level is running. It also resets naturally when a new level starts, provided whatever starts a level sets the flag back to true, which I should confirm.

The speed checks compare two different units. `speed` is in m/s, as the acceleration formula shows by dividing it by `topSpeed / 3.6f`, while `topSpeed` is in km/h. The wheelie-lift boost below half top speed, the extra 0.4 drop below two-thirds, and the hard-brake branch at one-third all compare m/s against km/h. That puts each threshold 3.6 times higher than intended, so the two below-threshold branches fire far more than they should and the hard-brake branch far less. The existing comment even admits the mismatch. I'll convert `speed * 3.6f` at each comparison and not change the stored unit, since the rest of the physics depends on m/s. The `speed >= 1` fallback in the brake logic is a plain m/s floor and I leave it as it is. I'll rewrite the wheelie comment so it no longer describes the mismatch.

In the Time Trial save, a new best sets `NewHighScore` to 1, but the other branch clears `NewTimeTrialHighScore`, a different key. So `NewHighScore` stays at 1 from an earlier best, and probably makes the results screen announce a record that did not happen. The else branch should clear `NewHighScore` itself. I should grep for readers of `NewTimeTrialHighScore` to make sure nothing depends on it.

Edge cases to watch: a reset before `initialCameraRotation` is captured would restore a zero quaternion, not identity. Start-up assigns it at the same point as the position, so the two stay consistent. A score equal to the stored best is not a new best and now correctly clears the flag.

Tests should check four things. The camera's local rotation after a reset should equal its start rotation, including a non-zero pitch. A Time Trial past 90 seconds should write its score once and leave `gameLevel` false. A lower score should leave `NewHighScore` at 0 after an earlier best. With m/s speed just under one-third of `topSpeed`/3.6, braking should take the gentle branch, not the dive.